When sorting is turned off on the defect element, defects are still ordered by the configured sort key, so switching sorting off does nothing. With sorting disabled, defects should stay in their natural order. The saved sort settings should also reload consistently.

Right now GetDefectSortKey always returns GetDefectComparable(SortKey, item) and never checks Sort. Whatever orders defects by this key therefore sorts them even when the user has disabled sorting. The simplest fix is to return null when Sort is false. Every item then gets the same key, and a stable ordering should probably keep the original order. I could instead guard each place that sorts, but that scatters the check, and a later caller could easily miss it. I still need to confirm that the comparer treats null keys as equal and that the sort it feeds is stable. Otherwise null keys could still reshuffle items or throw.

In Serialize, I also want the Sort element written after SortKey, just before SortDirection. If reading applies Sort as it goes, and that may trigger a re-sort, SortKey should probably already be set by then. I need to check how the loader consumes these elements. SortKey is still skipped when it is null or whitespace, so its load-time fallback needs checking as well. Tests should cover two things: with Sort false, defects keep their input order whatever SortKey says. A save-and-load round trip should also keep Sort, SortKey and DefectSortDirection intact.